The T17 end-to-end test plays a level from the line-up through both layers. It picks up a drop, steps on a trap, stars a rescue for a talent pick, and collects the awards. It never touches the layer's crate, so breaking a crate and picking up its loot goes untested in the full flow. The test should have the hero break the crate and collect what falls. It should then confirm that the crate's break shows in the result panel's kill count and that its loot carries through to the final item totals in the bag.

The T17 scenario walks the hero through a level. Partway through it finds a trap in `battle.characters` by `CharacterType.Trap`, moves the hero onto it with `SetPos`, and waits until hp drops by at least 250. After that it does the three rescues. The end checks expect `txt_killNum "4"` in the BattleResultPanel and, after the ad claim, `boxes + 2` of item 80001 in the bag. No crate appears anywhere in the flow, so the Box character type and its drop path are not exercised end to end.

I plan to add a crate step right after the trap, while the hero is still in the first layer. The scenario already places the hero by position for the drop and the trap. I'll find the first character with `CharacterType.Box`, set the hero's position onto it, and let the hero's normal attacks break it. I'll wait with `Engine.RunUntil` until the bag count of 80001 reaches `boxes + 2`. That checks the break and the pickup together, since the loot only reaches the bag once it is collected where it fell. I'm using a 3000-frame limit because breaking the crate takes several hits plus pickup time, unlike the 60-frame trap wait. I'm inferring that the crate's loot is two 80001 items from how the counts change. I should confirm that against the crate's drop config before relying on it.

Two existing assertions then have to move. The crate counts as a kill, so the result panel should read `txt_killNum "5"`. The final bag count after `btn_abs` becomes `boxes + 4`: the crate's two plus the two the awards already gave. The gold checks stay as they are, so I assume the crate adds no gold. If it does, those asserts will catch it. The method name also gets "ItsCrateBroken" so it still describes the scenario.

One edge case is a layer with no crate: `First` would throw, and that is an acceptable failure signal. The other is ordering. The crate has to break before the rescues and the layer pass, or the wait could run across the layer transition. Putting the step before the star loop avoids that.